The older HTML report fails when a return has more than one current-account Total context. Section 3 has room for only one Total line, so a second context breaks rendering. It should print one Total line per matching context, and still one blank line when none match. The render file name should also drop only the trailing extension, not every copy of that text in the name.

Section 3's output array is always created as new string[1, 7]. The loop over Context_Section3 then fills a row for each matching context at rowCount1. With a second match, that index goes past the single row, so the report cannot be produced. The fix is to size the array by the count the method already holds in arrayLenght, which probably counts the matching contexts, using Math.Max(arrayLenght, 1). With no match it keeps its one blank Total line, as today. I need to confirm that arrayLenght is the same count the fill loop uses, and that the code writing out the rows walks every row rather than assuming one. The related Excel renderers need matching sizing.

The file name is built with FileInfo.Name.Replace(Extension, ""), which strips the extension text wherever it appears in the name. Path.GetFileNameWithoutExtension removes only the trailing one. The test should render an instance with two Total contexts at 5000000 and expect two Total rows.